The test suite has several unit tests that repeat what broader tests already check through the plug-in, which makes it slower and heavier to keep up. I want the overlapping ones gone, while what they alone guarded still gets pinned down somewhere.

In this file, PakFilesComeInNumericOrder writes a set of files into a temp dir. These are pak10.pak, pak2.pak, PAK1.PAK, pak0.pak, pak.pak, pakx.pak, pak-1.pak and pak3.txt. It expects QuakeFs.PakFiles to return only pak0.pak, PAK1.PAK, pak2.pak and pak10.pak, in that order. It also expects an empty result for a folder that does not exist. The same sweep drops other narrow tests: the start-map geometry test, the monster-teleport rules test and the deathmatch peer replay test. Their still-unique assertions move into the plug-in-level tests. Monster yaw after a teleport goes to MonsterTests, and a replayed trigger_once touch goes to MultiplayerTests. I am deleting the pak-order test and keeping the FindGameDir theory beside it.

Some risk comes with this deletion. Numeric rather than string ordering, case-insensitive names, the rejection of odd names and the missing folder are all edge cases only this test spells out. Before removing it I still need to check that game-loading tests rely on pak order strongly enough to catch a regression. If they don't, one assertion on order should move to a place where it is actually used.